Tapping a WhatsApp, phone or app link inside the web view opens it in the app or browser, but the web view also navigates to that link. It should go only to the app, or to the browser when no app can handle it, and the web view should stay on its page.

The navigating handler checks whether the address is a WhatsApp, tel or app link and then awaits Launcher.TryOpenAsync. Only after that await does it set e.Cancel. The web view reads Cancel as soon as the handler returns at its first await, which is probably because the handler is async void. So the late assignment has no effect and the page loads anyway. When the launcher fails and the code falls back to Browser.OpenAsync, it returns before setting Cancel at all, and the web view loads the link in that path too.

Moving the assignment later or adding it to each branch will not help, because each branch runs after an await. Setting e.Cancel = true before the try block covers every path: a successful launch, the browser fallback, and the "No Activity found" catch. The catch branch still needs a look to make sure it does not rely on the web view loading the link. A test should tap such a link and check that the web view keeps its original page while the launcher or browser receives the address.